The steps that make a field the current one and open its fight are written out three times: in the base game-test class, in the corner tests and in the boss tests. All test classes should share one way to enter any field, so the tests cannot drift apart.

Today the base `GameTest` helper that picks a biome field ends with four inline steps. It sets `MainInformation.Instance.CurrentField`, invokes `FightActiveEvent`, calls `MoveSystem.DiceDestroy()` and waits one frame with `Host.Wait(1)`, then returns the field. `CornerTests` keeps its own private `Enter` that runs the same four steps and returns `FightPath`. `BossTests` repeats the steps inline after swapping the boss prefab.

I will move `Enter` into `GameTest` as a protected static method that returns `FightPath`. The existing helper then calls it and still returns the field, so its callers keep working. I am not giving it a `Field` return, because `CornerTests.Corner` depends on getting the path back. `CornerTests` drops its private copy. `BossTests` calls `Enter(field)` and ignores the path. Behaviour should not change, so the existing corner, boss and biome tests should still pass as they are. No new test is needed.